The private event backing fields in VesselSectionControl have meaningless names such as arli, arln and arlu. These names make it hard to tell which public event each field backs, or what a given Invoke call raises. I want each field named after the event it backs, so the partial class files read clearly and can be maintained. Behaviour must stay exactly the same.

VesselSectionControl is split across several partial files. Each public event (SpeedConsumptionNameChanged, FocusChanged, AddVesselClick, EditVesselClick, VesselNameChanged, SubSyncClick, TpcUnitTypeChanged and others) uses custom add/remove accessors that write to a private delegate field. Those fields carry opaque names like arlp or arls. As a result, code such as `arlp?.Invoke(this, e)` in the grid key handlers, or `RaiseVesselButtonEvent(arls, e)` in the detail-button logic, cannot be understood without looking up the event declarations. arli has no visible public event in these files. It is raised from cell value changes, and gcMv changes are deliberately excluded, so I will call it valueChanged.

This is a pure rename. Each field gets the camel-case name of its event, because the accessors make that mapping explicit. The field types do not change, so the EventHandler, EditValueChangedEventHandler and KeyEventHandler signatures stay as they are. Every reference has to move together: the declarations, the add/remove accessors, every Invoke site, and the comments that mention the old names, such as the note about arlu and the gcMv exclusion. Missing a reference in code would fail the build, not change behaviour silently. Because nothing changes at runtime, compiling is the main check. Existing tests of event raising, for example Down-key focus hand-off or AddVesselClick after a confirmed typed vessel name, should still pass unchanged.